The query that lists Call records with their office, sale/purchase note and in/out item info probably fails or comes back without the item name. Access cannot resolve the item-name column in the outer select list. The listing should load and show each call's item name correctly.

The command text selects `itm.iuname` in the outer select list. `itm` is an alias that exists only inside the nested subquery that starts `select Inout.num,i_num,itm.iuname,keyindex,addinfo from Inout`. That subquery already carries `iuname` out, and judging by `iot.addinfo as iinfo` it is aliased `iot`. The outer query has no `itm` in scope. Under OleDb, Access probably treats `itm.iuname` as an unknown name and asks for a parameter value, so the whole select errors instead of returning rows.

The fix is to read the name from the derived table, as `iot.iuname`. That matches how `iinfo` already comes from `iot`. I keep the parenthesised LEFT OUTER JOIN chain and the inner `itm` alias unchanged, since Access needs both. Calls with no matching Inout row should still come back, with a null item name. A test should run this query against a database that has calls with and without Inout links. It should check that no parameter error occurs, that `iuname` is filled where a link exists, and that it is empty where none does.